The orphan check reports three orphaned privileges, but the test only counts them. So it would still pass if the wrong entities were reported, or if a data service orphan showed up as a data source. The test should confirm which orphaned privileges come back, each with its entity type and name.

Today the enterprise orphan test compares the result of GetOrphanedPrivileges against a count of 3 and nothing more. The setup leaves dangling privileges on the data sources "gone"+id and "temp"+id, and on the data service "os"+id. A count cannot tell those apart. If the loader tagged the service orphan as a DataSource, or mixed up names, the test would still pass. That gap matters here because other work is tightening privilege handling, such as effective deny precedence and status after submit.

I want to pin down each orphan's EntityType and EntityName. I project each one to a (type, name) tuple and order by EntityName so the comparison does not depend on the order the server returns rows. The ordering puts "gone" first, then "os", then "temp". A plain set comparison would also work, but a sorted sequence of tuples fits the pattern this test already uses for identifiers and DSNs.